Accented text passed to the host through the exported DLL buffers, such as error labels like "Trop de fichiers à envoyer.", depends on the machine's default code page. On a machine with a different default, or under .NET where the default is UTF-8, the host reads garbled characters. Strings should always reach the host in the ANSI code page 1252 that it reads, and the tests should confirm this.

Today CopyStringToPtr in the libraries encodes with Encoding.Default. The test helper Lire in this test class decodes the buffer the same way, so an encode and decode round trip passes even when the bytes the host actually gets are wrong. The host reads code page 1252. Encoding.Default follows the machine, or is UTF-8 on .NET Core, so accented labels break. The fix is to use Encoding.GetEncoding(1252) on both sides. That means CopyStringToPtr in LibDMP, LibSCOR and LibAtHome, Lire here, and the Chaine helper in the example. Marshal.PtrToStringAnsi has the same weakness for accented text, so the places that read such labels should use a 1252 reader too. On .NET Core, code page 1252 probably needs CodePagesEncodingProvider to be registered. I still need to check that.

For tests, this class should read the accented TOO_MANY_FILE label, "Trop de fichiers à envoyer.", through the 1252 reader. The SCOR tests should cover the revoked-certificate label. They should also cover the size that SCOR_DumpEntite reports for an accented value. That size counts bytes, not characters, so a second call with that size must succeed.